When a GDAL-backed feature table is opened through its loader, the loader's filter geometry and where clause are not applied to the OGR layer, so the table comes back with every feature. This matters, for example, when a map in WGS84 hands on a filter to a UTM GeoPackage. Only the features that pass the filters should be loaded.

In readFeatures the updater starts loading from the OgrLayer right away, with featClass.BeginLoadData and then reading. It never passes the loader's filters to the underlying OGR layer, so every feature arrives. The loader already knows its where clause, including the working unit filter, through creationInfo.GetFullFilterWhereClause(featClass.Columns). It can also give the filter geometry in a chosen spatial reference through GetFilterGeometry. That method is protected on FeatureTableLoader, so I need to make it public. The geometry has to be in the layer's spatial reference, which is featClass.SrcSpatRef, not the filter's own. Otherwise a WGS84 square would be tested against UTM coordinates.

I set both filters on layer.Layer before reading. I convert the geometry with GDALGeometryConverter.GetGDAL and dispose of it afterwards. If there is no filter, passing null should clear any spatial or attribute filter the layer already holds, though I still need to check that the converter returns null for null. A test builds a UTM GeoPackage with three points and a WGS84 filter square that covers two of them. It should assert that only A and B load.